In the cost-payment code of Player, the branches that pick cards from the waiting room store their working list in a variable called `waitingClocks`. This covers the ShuffleNonClimax, ShuffleFromWaitingRoom, SendFromWaitingRoom / SendFromWaitingRoomToBottom and ShuffleCharacter branches. The list never holds clock cards, so the name misleads anyone who reads or changes these branches and suggests the clock is involved when it is not. Please give that list a name that says what it holds. Behaviour must stay exactly the same: same filtering, same counts, same prompts, same AI choice context.

Right now each of the four cost branches that draw from the waiting room does the same thing. It calls `GetCardsInLocation(GameLocation.WaitingRoom)` and stores the result in a local called `waitingClocks`. It then narrows the list with a `CardRequirement` and checks `Count >= cost.value1`. For ShuffleNonClimax and ShuffleCharacter that requirement is built inline. For the other two branches it is `cost.requirement` and is applied only when it is not null. Finally it passes the list to `ChooseCardsFromListWithDeckViewer` along with `waitingRoom.GetContents()`. The source is plainly the waiting room, but the name says "clocks." That is probably a copy-paste leftover from a clock-related branch elsewhere in this method. It makes anyone reading these branches stop and wonder whether clock cards are involved.

The fix is a pure rename to `waitingRoomCards` in all four branches. I'm choosing that name because it matches the location enum value and the `waitingRoom` field the code already passes as the viewer source. It also follows the pattern of other lists in the project, such as `markerCarriers`. A shorter name like `cards` would be too vague, since each branch also touches `waitingRoom.GetContents()` and the reader needs to tell the selectable subset apart from the full contents.

I also considered pulling the four branches into one helper, because they differ only in requirement, prompt text and AI context. I'm not doing that here. It would change structure and control flow around `thisCoroutine` and the yields, which is a bigger and riskier edit than this task asks for. The rename alone keeps the change easy to review and easy to confirm as behaviour-neutral.

Each branch declares its own local inside its own `if` block, so renaming all four does not clash within the method. I need to rename every use in each block: the declaration, the `NarrowCardList` call, the count comparison and the argument to `ChooseCardsFromListWithDeckViewer`. Missing one would either fail to compile or, worse, point at another variable still in scope with that name. I should check that no other `waitingRoomCards` is declared in an enclosing scope of this method. A clash there would be a compile error, so the compiler would catch it. I will leave the prompt strings, `AIChoiceContext` values and the `cost.value1` bounds exactly as they are.

This rename fits with similar naming cleanups in the same partial class. Elsewhere `num` is becoming `remainingCost`, `condition` is becoming `canSendMarker`, and `card2`/`card3` are becoming `card`. I'll keep each rename local to its own method and not touch call signatures. No other call sites depend on these locals, so nothing outside these blocks needs to change.

No new behaviour needs testing. What matters is that the existing cost flows still act identically. A scenario test for each cost type should confirm three things. With fewer qualifying waiting-room cards than `cost.value1`, the branch skips the chooser. With enough cards, the chooser receives only the filtered cards, for example non-climax cards only for ShuffleNonClimax and characters only for ShuffleCharacter. The chosen count equals `cost.value1`. If the project has no such tests, a clean compile plus a manual pass through one shuffle cost and one send cost is probably enough for a rename of this scope.